The PDF sales and stock reports leave out anything recorded in the last minute of the selected end date. A document created at 23:59:30 never shows up in the report for that day. Every report should include the whole end day, so that daily totals match the real activity.

In GetReportDataAsync, the start is truncated to midnight, and the end is set to endDate.Date.AddDays(1).AddMinutes(-1), which is 23:59:00 of the end day. The comment admits that documents from its final minute fall outside the range. Since the bound is 23:59:00, a document stamped after 23:59:00 on that day is missed. The fix is to subtract a single tick instead, which gives 23:59:59.9999999 and keeps the inclusive comparison the queries probably use. I could switch to an exclusive "< next midnight" bound instead, but that means touching every repository query. Subtracting a tick changes one expression per handler.

The same expression appears in the stock movements handler and the sales handlers by table, commission, place, date, customer, terminal, employee, document type, tax group and subfamily. All of them need the same edit, and their comments need rewriting so they stop describing the exclusion. One thing still needs a look: whether the database column type keeps full precision, because a datetime column could round the last tick up to the next midnight. A test should place a document at 23:59:30 on the end day and assert that it is included, and put one at 00:00 the next day and assert that it is excluded.